Editors mark changed entries with different color helpers. The string table uses a highlight color while other panels use "modified" colors, so edits look inconsistent between views. All editors should use one shared changed-state color. The string table's text box should also stop depending on an app-specific monospace font setting.

In the string table editor, each row whose entry is missing from m_Original, or whose text or enabled flag differs from it, gets ColorPalette.GetHighlightColor() as its background and the modified font. The settings panel and accelerator table use differently named "modified" helpers, and the XML config editor also uses the highlight color. That split means a changed cell may not look the same everywhere, and "highlight" reads like a selection color rather than a change marker. I am moving every editor onto one ColorPalette.GetChangedColor(). Unchanged rows stay at Color.Empty and keep a null font. The text box font changes from AppPaths.Monospace to FontFamily.GenericMonospace at the same 9.75 size.

The old helpers still need a look: other callers may use them, and I have to decide whether to remove them or point them at the new method. The same pass also renames menu-node members, but that is separate from this file.

A test should check two things. An entry with edited text, an edited enabled flag, or no original gets the changed color. An untouched entry gets Color.Empty.